When an automation decorator's control type changes, UI Automation clients get the wrong values: the old and new values arrive as raw enum values rather than real UIA control-type identifiers. The peer also keeps reporting the old type. Clients should get valid identifiers and the peer should show the new type.

`OnControlTypePropertyValueChanged` looks up the `AutomationDecoratorAutomationPeer` for the decorator. It raises a property-changed event for `AutomationElementIdentifiers.ControlTypeProperty`, passing `e.OldValue` and `e.NewValue` as they are. Those are `AutomationControlType` enum values. UIA clients expect the integer IDs exposed by `System.Windows.Automation.ControlType` for that property, so listeners receive numbers that match no control type. Nothing tells the peer to refresh either, so its cached control type stays stale until something else invalidates it.

I'll turn each value into a UIA ID by adding its enum ordinal to `ControlType.Button.Id`. This works only if `AutomationControlType` starts at `Button` and runs in the same order as the UIA IDs. I believe it does, but I still need to check that. A lookup table mapping each member to its `ControlType` would avoid that assumption, but it is more code.

After raising the event, I'll call `peer.InvalidatePeer()` and update the doc comment to match. If no peer exists yet, nothing happens, as now.

A test should change the property and check two things: the listener receives the old and new `ControlType` IDs, and the peer reports the new type after its next update.